The tree-control test file has a comment like "// issue 4, job 1" or "// issue 5, job 9" sitting above nearly every [Fact]. These markers point to a tracking scheme that the test file has no way to explain. Anyone reading the tests learns nothing from them, and they will quietly go stale as tests are renamed, split or reordered. The tests already have descriptive method names that say what each one covers. I want these bookkeeping comments gone so the file reads cleanly and depends on nothing outside the code. No test should change its behaviour.

The file holds a set of xUnit facts for a tree control. The first group covers building and editing the hierarchy, painting selection boxes and lines, row layout and scrolling, expand and collapse, click and shift-key selection, click actions and events, and keyboard movement and search. The rest covers checkbox propagation, label editing, drag and drop, group headers, tooltips, node appearance events, update/sort/clone/visibility, property-changed events, and the store tree helper. Above almost every test sits a line comment of the form "issue N, job M". Issue 4 runs from job 1 to job 7 and issue 5 from job 1 to job 9.

Those comments carry no information a reader can act on. They refer to numbering that lives somewhere else, and the method names already describe the behaviour each test pins down, for example HierarchyIsBuiltAndEditedFromCode and DraggedNodesDropBelowTheTarget. If a test is ever moved, merged or renamed, the numbering stops matching with no warning, and a stale marker is worse than none. So I am deleting each of these sixteen comment lines and leaving the [Fact] attributes and method bodies exactly as they are.

I considered keeping the grouping in a different form. I could turn the markers into xUnit traits such as [Trait("Issue", "4")], or split the class into two nested classes, one per issue. A trait would make the numbering filterable, but it would still tie the tests to an external scheme that nothing else in the code explains. It would also change test metadata and discovery output, which is more than this cleanup calls for. Nested classes would reshuffle the file and change fully qualified test names, which could break any filters keyed on them. Plain deletion is the smallest change that removes the noise.

Scope is narrow. I only touch comment lines that directly precede a [Fact] and match the issue/job pattern. Helper methods such as Key, which uses reflection to invoke OnKeyDown, keep their shape. So do any other explanatory comments inside test bodies, because those describe what the code does rather than where it came from. I should scan the rest of the file for any stray marker outside the hunks I expect, but I will leave anything that actually explains behaviour. Blank lines between tests stay, so spacing remains consistent once the comment lines are gone.

Nothing else has to change. The comments are not read by the build, by xUnit discovery, or by any reflection in the tests, so the compiled assembly and the set of discovered tests are the same before and after. There is no production code involved. Whether other documentation refers to these numbers is worth a quick look, but the test file itself does not depend on them.

No new test is warranted, because behaviour is unchanged. The check is that the project still compiles and that the full suite reports the same tests by the same names with the same outcomes as before. If the count or any name shifts, I have accidentally touched an attribute or a signature rather than just a comment, and I should fix that before going further.